The class-shift screen, which assigns classes to a study shift (ca học), has nothing in the business layer to list the classes of a shift or to move a class from one shift to another. We need to list the classes still studying in a given shift, including those with no shift yet (-1), with their system, faculty, intake, major, years and student count, and to save a class's new shift. Scheduling depends on this.

This business class already serves catalogue lookups such as Khoa_hoc, each a single query through DataAccess. The shift screen probably binds a grid with a checkbox column and moves the ticked rows between two lists, one per shift. So I want a function that takes Ca_hoc and returns the same columns in the same order on every call, including a leading false Chon. Then the two grids can share one layout, and rows can be copied or merged between them. -1 stands for "no shift yet" and is just another value of l.Ca_hoc, so one parameterised query covers both sides without a special case.

The query joins svLop to svHe, svKhoa and svChuyenNganh for the display names. It keeps only classes with Ra_truong = 0, because graduated classes have no shift. It appends DkLop like the other class queries here, so the user's class filter still applies. These are inner joins, so a class with a missing system, faculty or major row would drop out of the list. That is worth checking against the data. Ordering by ID_he, ID_khoa, Khoa_hoc and Ten_lop keeps the list stable.

Saving is a plain UPDATE of svLop.Ca_hoc by ID_lop. Setting -1 takes a class out of its shift. The form still has to call this for each moved row. A test should pin down three things: the column names and their order for two different shifts, that a graduated class never appears, and that updating a class moves it from one shift's list to the other.